The shared plugin contract has renamed several states and outcome codes. Human questions now start as "open". Command results now read as already accepted, closed, unavailable or invalid. Input origins are now labelled user, application, tool return and human dismissal. An uncertain submission is now "unknown". The in-memory session store still uses the old names, so it no longer builds and no longer describes its results the way callers now expect. Bring the store's human-question, queue-editing and conversation-message paths in line with this vocabulary. Their behaviour should stay the same.

The human-question close path in the store works in four steps. It first checks whether the row is still `HumanQuestionState.Pending`. If the row is closed, it returns `AlreadyApplied` when the outcome matches and `ObjectTerminal` with "The question is already closed." when it differs. It then reports `NoDeliveryRoute` when the owning session is gone and `ObjectStateConflict` for an invalid outcome. Finally it appends a queue entry whose origin is `HumanQuestionAnswer` or `HumanQuestionDismissal`. Those names no longer exist in the contract. The same is true of `InputAcceptance.Uncertain` in uncertain-item reconciliation and `InputOriginKind.Ordinary` in the prompt-edit guard. The fix is to move these call sites onto the renamed members and leave the control flow as it is.

I am mapping each name by its meaning. Pending becomes `Open`, which also matches the `ConversationQuestionState.Open` check on the related message just below it. `AlreadyApplied` becomes `AlreadyAccepted` and `ObjectTerminal` becomes `Closed`. That also fits the sibling conversation code, which now reports a timed-out question as `Closed` rather than `Expired`. `NoDeliveryRoute` becomes `Unavailable`, which fits the "no longer available" message. `ObjectStateConflict` becomes `Invalid`, since it only fires when `InvalidHumanOutcome` finds a problem. An answer is formatted by `ToolReturns.Format` and carries the invocation id, so its origin becomes `ToolReturn`. A dismissal becomes `HumanDismissal`. The edit guard becomes `User`, matching the origin that `EnqueueAsync` now stamps on a plain user prompt.

One mapping needs care. An answered human question now has the same origin kind as a plain tool return. Anything that used to tell the two apart by kind has to use `HumanQuestionId` on the origin instead, which is still set for both. I want to check consumers of the origin kind for that, but I will not change the origin shape here. I could keep a distinct kind for answers locally, but the contract is what callers read, so the store should follow it rather than keep a private alias.

Behaviour should not move. A closed question must still touch no state or queue. The check for another open human question tied to the same related message must keep excluding the current row. Reconciliation must still throw `InvalidDataException` when no attempt matches the claim id or the matching attempt is not in the not-yet-known state. Only pending prompts of the user kind stay editable. Application-origin and communication-origin inputs must not become editable by accident.

The conversation-message path now calls `SendConversationMessage` instead of `ApplyConversationMessage`. The inline transaction body in the other partial is being folded away at the same time, so I need to confirm the helper exists under that name with the same parameters: tx, request, source, captured, pluginId, now and questionTimeout. The surrounding `WriteAsync("AcceptConversationMessage", …)` label stays as it is. Other files, such as the SQL-backed store and the clients that switch on these enums, probably need the same renames, and I will search for the old member names across the solution.

Tests should pin down these behaviours. Closing a closed question with the same outcome returns `AlreadyAccepted`. A different outcome returns `Closed` with the existing message. Neither case changes the queue. An unavailable session yields `Unavailable`, and a malformed outcome yields `Invalid`. An answer enqueues a `ToolReturn` origin with `HumanQuestionId` and `InvocationId` set, and a dismissal enqueues `HumanDismissal`. Editing works only for a pending `User` prompt. Reconciliation accepts an `Unknown` attempt and throws for any other acceptance state.